The certificate form no longer resolves `CLS_CompaniaBAL` cleanly, so the project will not build. This blocks loading a private certificate file. The company lookup there must use the DefaultBooks business layer, so the company RFC passed to the SAT validity check is the right one.

After `ProcessCertificatePrivateFile` returns a non-Nothing certificate, the form creates `New CLS_CompaniaBAL()` with no namespace and calls `GetCompaniaInfo()`. It assigns the result to a variable typed as `CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo`. Then it passes `oCompaniaInfo.Rfc` to `CertificateIsValidForSAT`. The bare class name probably matches more than one class through this file's imports, or the wrong one. Either way the compiler can't bind it, or it binds to a BAL whose return type doesn't match the declared `CLS_CompaniaInfo`.

I'll qualify the constructor as `CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL`, the DefaultBooks business layer that parallels the declared info type's `EntityObjects.DefaultBooks` namespace. Adding or reordering `Imports` would also work, but it could change how other unqualified names in this file bind. Qualifying just this call keeps the fix local. The flow stays the same: a Nothing certificate still stops without saving. Sibling forms are getting the same kind of qualification, and each of those still needs a look. A check should confirm the build succeeds and that the RFC passed to the SAT check comes from the DefaultBooks company record.